The A3700N module views still pull in the A2700 view namespace just to draw a panel border, which ties the A3700N screens to another product's UI code. They should depend only on shared or A3700N code. The panel's border must look the same as it does today.

This panel's constructor calls SetStyleRoundedBorder with _ConstantsModule.Boarder and a solid DashStyle. It passes isUsingTop, isUsingBottom, isUsingLeft and isUsingRight all as false, and offset as 0. Those named arguments probably resolve to an overload reached through the using for LanvoNix.View.A2700. That import is the only tie to that namespace in this file, and sibling A3700N module files carry the same stray import.

Once that using goes, the call has to bind to the shared border helper instead. I expect that helper to take corner flags (topLeft, topRight, bottomLeft, bottomRight), a cornerRadius and a style. This matches the naming of GetRoundRectPathPartial in Presentation. I still need to check that all four corners off plus a zero radius gives the same square solid border that the side flags and zero offset gave before. The old flags named sides, not corners, so the two may not mean the same thing. Another module's call also switches from dash: to style:.

A visual check should confirm that the border colour, the solid line and the square corners are all unchanged.